Navigating to the edit-template-details screen by its route gives the view model a message with no template, and the screen then fails on it. Opening the screen that way should instead close it cleanly as a cancelled edit, so a bare route never breaks.

Today, when OnAppeared runs in EditTemplateDetailsViewModel, it sets Message.Cancelled to false, copies message.Template into Template, and reads Template.TemplateInfo.Name and Description at once. The message's URI constructor, used for routed navigation, never sets Template. Its doc comment only warns callers not to show the view model from a URI alone. So a message built from the route reaches a null dereference. I'd rather handle this in the view model than rely on that warning. If Template is null, I close right away and return. That leaves Cancelled as it was before the close, and I still need to check that Close leaves it true. I don't want to throw or fill in a blank template, because editing nothing makes no sense. The doc comment on the private constructor should then say that the screen closes as cancelled.

A test should build the message the real way, by calling PageRoutes.FindRouteForUri with the relative "edittemplatedetails" address and invoking its MessageBuilder. It should construct the view model with null services and NullLogger, await OnAppeared, and assert that message.Cancelled is true. That pins down both the early exit and the cancelled result. It also shows that none of the null services are touched on that path.